In the installer window, each module's description (Conveyor, AGV, AStar) is shown or hidden depending on its checkbox and on the install/uninstall mode. Today it goes stale when a module is toggled or the mode changes. The description visibility should follow these changes right away.

The view model has computed properties ConveyorDescVisible, AGVDescVisible and AStarDescVisible. Judging by how they are used, they probably depend on each module's enabled flag and on installEnabled. Their getters still need a check to confirm that. The setters for ConveyorEnabled, AGVEnabled and AStarEnabled only raise their own names. The InstallEnabled setter updates install_action and ModulesText and raises "InstallEnabled". So WPF never re-reads the derived properties, and the bound descriptions stay frozen at their first value.

The smallest fix is to raise change notifications for the dependent properties from each source setter. Each module setter raises its own Desc property. The InstallEnabled setter raises all three, because the mode affects every module. Turning the derived values into stored fields would mean keeping them in sync by hand, which adds more state for no benefit. A test should set each flag and InstallEnabled and check that the matching PropertyChanged names fire.